When the background import throws an exception, the completion handler ignores it and acts on whatever ImportErrorValue held before the run. That can close the dialog as if the import succeeded, or show a stale error. An exception should appear as a failed import along with its message.

BackgroundWorker1_RunWorkerCompleted runs on the UI thread and switches on ImportErrorValue. It never looks at e.Error. When DoWork throws, the worker catches the exception and hands it to the completed handler through e.Error. DoWork probably never reaches the point where it sets ImportErrorValue, so the switch sees the value from before the run. The existing comment says so directly. That leftover value might be success or an empty file, and in those cases the dialog closes by itself and hides the failure.

I'll check e.Error at the top of the handler. If it's non-null, I set ImportErrorValue to ObrilixEgubErrors.ErrorOccurred and ErrorText to the exception's message, then let the existing switch run. This keeps all result handling in one place, and I don't have to wrap DoWork in its own try/catch. I'll update the summary comment to match. A test should throw from DoWork after a previous successful run. It should check that the dialog stays open, treats the run as an error, and shows the exception's message.